Switching the customer on a draft invoice in the online POS does not carry through to the invoice lines. The new customer's prices and discounts are not applied, and the line financial data does not follow the customer or its VAT exemption. Discount results that the calculation could not settle should leave the line's current discount alone, but the check tests the wrong value. The customer switch should also accept the same app container that the other invoice operations now use. After a switch, a draft should carry the new customer's EAN, requisition number, prices and discounts.

Today CustomerSwitchUpdates takes an IQualaraAppContainer and fetches the invoice with PropertiesToLoad set to EavFields | SalesChannel. Further down, though, it reads invoice.InvoiceItems, orders the lines, and filters them to those with a positive ProductId for repricing and discounting. InvoiceItems is never requested, so that list is probably always empty. The switch then updates the header and quietly skips every line. That is the main defect, and the fix is to load InvoiceItems. Once SalesChannel is no longer loaded, the discount lines cannot keep reading invoice.SalesChannel. The line-building code has to stop depending on it.

The financial data request has the same kind of gap. Each SalesItemFinancialDataKey is built inline from the item id, ProductId, ouId, currencyId and employeeId. Neither the new customer nor the VAT exemption goes into it. A switch to a customer with a different exemption therefore asks for financial data as if nothing had changed. I am moving key building into a small financialDataKey(it, ouId, customerId, exemptVat) function. I am also replacing the NeedsFinancialData filter with resetsFinancialData(it, exemptChanged), so a change in exemption can force a line to be refetched. The 50-key chunking and the positional Zip stay as they are. A chunk item with no result still keeps its stored FinancialData.

Discount lines get the same treatment: a discountLine(it, prices) function. It takes the repriced prices into account, so a line is discounted from its new price and not the stale one. When the results come back, the loop currently skips a result only when its AmountKind is DiscountAmountKind.UnknownCurrency. The "no result" sentinel is Unknown, so that is what the check should compare against. Lines with an Unknown result then keep their current discount, and the comment should say so.

The customer-defaults lookup goes through a load(clients, ouId, actorId) function in place of the Defaults closure. The EAN and the requisition number are read with fieldValue(values, name) in place of ValuesOf. Since the invoice's EavFields are no longer loaded, these values should come from the customer's own fields. Passing values in explicitly makes the source obvious. I would rather make these explicit static helpers than keep closures capturing method state, because the other invoice operations are moving the same way. InvoiceDetails.LoadAsync now takes an IAppContainer and an invoice id and resolves its own clients. SaveHeaderAsync and the booking check are being reshaped too. Switching the parameter to IAppContainer from Qualara.Core.Container keeps CustomerSwitch callable from the same CallAsync session as the rest. Every call site that passes a container here needs a look to confirm it hands over the new type.

Several edge cases must keep working. If the invoice has no previous customer, oldDefaults stays null, and any price type on the new defaults counts as a change. A non-draft invoice still stops before any update is built. A missing invoice still throws the "Fakturaen findes ikke længere i Sapera" message. The requisition number is still written every time, and a blank value clears the old customer's value. Lines without a positive ProductId stay out of repricing and discounting.

Tests should check that the invoice request asks for InvoiceItems and that draft lines get price and discount updates after a switch. They should check that the financial data keys carry the new customer id and the exemption flag, and that an exemption change refetches lines that otherwise would not be refetched. An Unknown discount result should leave the line's discount untouched, while a normal result replaces it. The EAN and the requisition number should come from the new customer's fields.